The flash-video and animation library pickers build the path to their fallback "notfound" thumbnail with hard-coded backslashes. On systems whose directory separator is not a backslash, a library clip with no thumbnail, or with one that cannot be loaded, therefore makes the picker fail. The pickers should show the placeholder image instead, and tests should cover a clip that has no thumbnail.

In FormSelectFlashVideo and FormSelectAnim, when an entry's Thumbnail is empty, or when loading it throws, the code loads apppath & "Lib\Materials\...\notfound.bmp". That literal only resolves where "\" is the separator. Elsewhere Image.FromFile gets a path that does not exist and throws, and the throw inside the Catch has no further fallback. I plan to build the string as before and then replace "\" with IO.Path.DirectorySeparatorChar. Rewriting the literal with Path.Combine is the other option, but the replace is a one-line change that keeps the existing string readable. Both branches in each form need it, the empty-thumbnail one and the catch one. It does not touch thumbnail paths that come from the library file.

The existing tests in LibraryTests build libraries whose clips all have .bmp thumbnails, so the fallback never runs. I'll add a small helper, DropThumbnail, that rewrites the library file. It replaces the clip's thumbnail path, Path.Combine(s.Folder, clip & ".bmp"), with NULL. I'll use it in FlashLibraryCopiesThePickedClipIntoTheSite for a.flv and in AnimationLibraryPicksThePlayerByExtension for a.mov. Those tests should then show that the picker still opens, lists the clips and completes its selection even though one entry uses the placeholder. I still need to check that NULL really loads as an empty Thumbnail.